The window layer cannot show several things the native print engine now reports, because the callback contract between them has no way to carry them. The main window gets only one preview image and a bare zoom number. Color mode arrives without the rendering-intent (matching) choice. Nothing delivers the setting summaries, tone-curve and monochrome-contrast data, roll-paper layout, print history and favorite details, or the custom paper-size list. Every receiver of engine callbacks should get these updates, with related values arriving together, so the UI stays in step with the engine.

Today `IWinCallbackReceiver` is the single contract through which the engine pushes state into the windows. The main window's preview callback takes one `ImageSource`. The scale callback takes one int. The color-mode callback takes a list and a `CsColorMatchingID`. There are no entries for setting-info panels, tone curves, roll paper, print history or the extra custom-paper and print-option states. Whatever the engine now computes for those features has nowhere to land.

For most of the new data I add new members to the existing regions. That covers the full preview area size beside the existing `GetPreviewAreaSizeWithWindowType`, the image, print, layout and color info lists, and the monochrome-contrast and tone-curve channel lists for both the main and sample-print windows. It also covers the tone-curve points and the preview type, the high-level filter flag, and the roll-paper layout and print area. The remaining additions are the main window's layout image position, the exsettings only-current-image flag, the two print-option flags, scrolling the thumbnail list to an index, the custom paper name and size list, print history and favorite details, and the roll-paper option data with its reset.

Three existing callbacks I change in place rather than pair with new ones. The outer preview image and its width and height belong to the same frame as the main preview image. The zoom preset belongs with the scale. The matching list and `CsRenderingIntentID` belong with the color mode. Separate callbacks would let a receiver see a half-updated state between two calls. Changing the signatures keeps each update atomic, even though it breaks every current implementer and caller.

That break is the main cost. Every class implementing the interface has to implement all new members and adopt the three new signatures. The code that invokes these callbacks has to supply the extra arguments. I still need to check where that dispatch lives and list all implementers. The parameter types must also exist in the managed layer: `CS_ZOOMPRESET`, `CsRenderingIntentID`, `WinSettingInfo`, `CsToneCurveChannelID`, `CsToneCurvePoint`, `CS_PREVIEW_TYPE`, `CS_PRINTSCALE_TYPE`, `CS_UNKNOWABLE_BOOL`, `WinCustomPaperSizeItem` and `WinPrintHistoryDetailData`. Some are probably already defined and others probably need adding. The member names must match what the callers use exactly, including the casing of `CallBackMainWindowPreviewTypeUpdate` and `CallBackMainWindowRollPaperPrintArea` and the spelling of `CallbackSamplePrintWindowTonCurveChannelUpdate`.

There are a few edge cases. The tone-curve callback carries both an array and a count, so receivers should trust `count` and not assume the array is exactly that long. The roll-paper layout callback uses `CS_UNKNOWABLE_BOOL` for rotation and centering, so receivers must handle the unknown state rather than coerce it to false. The outer preview image may well be absent when there is no outer area, so receivers should tolerate a null image with zero size. The thumbnail scroll index is a `uint` and should be checked against the list length before use.

A test should use a recording fake receiver. It should check that the dispatcher forwards the new arguments in the declared order, in particular that outer width and height are not swapped, that the zoom preset travels with the scale, and that the matching list and intent travel with the color mode. It should also check that the point count matches what was sent. The existing bridge test only shows that guarded calls are no-ops before `Initialize`, so these callback paths need their own coverage.